The main form's code is hard to follow. Conditions are first stored in throwaway booleans named flag, flag2 … flag8 and then tested. Locals have names like fileInfo2, fileInfo3, k and l. The document-menu loop casts each element back to FileInfo even though the array already holds files. This makes the menu-building, key-handling, shutdown and seek logic slow to review and easy to get wrong when editing. I want the form cleaned up so it reads plainly, with exactly the same behaviour: same menus, same file chosen and loaded, same key handling and same seek rules.

The form builds two drop-down menus from the file system. The documents menu is filled by calling GetFiles on a directory. The result is held as a FileSystemInfo array, and each entry is cast back to FileInfo. GetFiles already returns FileInfo[], so I can type the array that way and drop the cast. Nothing about the Name or FullName used for the item text and Tag changes.

The controllers menu walks the files twice. The first pass finds the most recently written file. It starts from a sentinel date of 1 January 1900 and replaces it only when LastWriteTime is strictly greater. This means the first of several files with equal times wins, and files older than the sentinel are never picked. I keep that comparison exactly as it is. The only changes are the names: newestFile and newestTime instead of fileInfo and a misleadingly named now. The second pass creates the menu items. The final check loads the newest file only when one was found and p_load is true. That check becomes one condition per if instead of being staged through flag3 and flag4. I keep the nested ifs rather than merging them, to keep the change purely cosmetic.

Most of the rest is the same pattern. A bool is assigned and immediately tested once, so inlining it cannot change evaluation order or side effects. In the key-up handler there are eight separate tests on e.KeyCode for D1 through D8. I considered collapsing them into an index computed from the key code. That would invite questions about the ordering of the Keys enum and the bounds of _recordKeysDown, so I keep eight plain ifs. In GoToPosition the test is "not (Position < 0)". For an int that is exactly Position >= 0, so the post still happens for zero and above and is skipped for negatives. The pause still happens before that check, whether or not anything is posted.

A few spots need more care. InitCurrentSequence copies _controller.Sequence into a local and tests it. Reading the property directly in the condition is equivalent, provided the getter has no side effects. That is probably true, but I should glance at the Sequence property to be sure. In RefreshControllerView the label is set to string.Empty via a temporary that nothing else uses. OnPlayerTick and GoToPosition qualify TickHandler and SeekHandler with frmMain. Inside the class the bare names resolve to the nested types, so the qualification can go. The handler fields Args, Owner and Position, and the SendOrPostCallback posted to _syncContext, stay the same.

I leave every ac.zt call and its numeric argument untouched, along with the exception handling around the file scans. The order of the Stop, event unsubscribe, Dispose and null assignments in the shutdown path also stays as it is. No other file should need to change, since every edit is local to method bodies.

For verification, behaviour should be identical, so tests should pin down the observable results. The documents menu should get one item per matching file, with the full path in Tag. The controllers menu should list every matching file, and with p_load true it should load the newest by last write time, taking the first on ties. Key-up for D1 to D8 should clear the matching record slot. Seeking with a negative position should pause when asked but post nothing, while zero or above should post.